The settings and storage classes carry defensive code that hides what is really going on. Settings access locks on every read and write even though the class is meant for single-threaded use. Compressed storage swallows I/O and JSON errors. Callers should see failures directly.

Right now GetValue, SetValue and ResetAll in SettingsAccessor each take a lock on _values. The two writers also call Save while holding it, so the whole JSON serialization and File.WriteAllText run inside the lock. That suggests thread safety the class was never designed around. Save reads _values through a path with no lock of its own, so the guarantee depends entirely on the callers. I want the class to be plainly single-threaded: a direct dictionary lookup, update or clear, followed by Save. The behaviour for a null value (remove the key) and the default returned for a missing key stay the same.

Before dropping the locks I need to check every caller to confirm nothing touches SettingsAccessor from a background thread. If something does, that caller has to synchronize itself. Tests should pin that SetValue with null removes the key, that ResetAll leaves an empty persisted file, and that GetValue returns defaultValue for an absent key.